When a job file is loaded, the duplicate-ID check for expiry (limit date) settings should compare each new setting only against the limit dates already parsed from that file. It should agree with how counters and lots are checked and written out. Otherwise valid files could be rejected, or real duplicates missed, now that the limit-date ID ranges move up by one.

Right now the limit-date parser calls Context.MarkFile.FindLimitDates() with no arguments and throws DuplicateUniqueData if any result has the same ID as the new FunctionLimitDateSetting. The check runs before AddDirect, so only earlier entries are compared. The finder is being changed to take a flag, and the helper it needs probably lives in LmCore.Utility, so this parser needs that import. I will call FindLimitDates(false) to choose the variant the duplicate check should see. My inference is that false narrows the result to entries actually stored in the mark file, but I still need to read the finder to confirm what each value returns.

The counter and lot parsers, and the builder's counter, expiry-time and lot sections, get the same treatment. That way parsing and building see the same set. The ID constants also move: CommonLimitDateIDMin/Max go to 9 and 16, and IndvidualLimitDateIDMin/Max go to 1 and 8. The PropertyCollectors only gain the using for now and still need a look. A test should load a file with two limit dates sharing an ID and expect DuplicateUniqueData. It should also load distinct IDs at both ends of the new ranges and expect them to be accepted.